Several methods in the library put their result into a throwaway local variable (retArr, temp, result, i) and then return that variable on the next line. This adds noise without adding meaning. The methods should return the expression directly, with behaviour and returned values left exactly as they are.

In this file, two methods build an array, store it in retArr and return it straight away. The first is the density calculation that returns {standardDensityOutput, densityOutput}. The second returns the jagged array of sensitivities and working arrays. The local is never read again, so it only adds a line and a name. I will return each array initializer directly. I will keep the comments above them: that the order {standard, line} is relied on by BlockCalculations and CalculateSensitivity, and that elements 4 and 6 share one array object. Those facts still hold and still matter to callers.

The same cleanup goes into the sibling files. That covers the interpolation return, the Fun_Comb_Unc result array, and the int.Parse and Boolean.Parse calls inside their try blocks. Those parse calls still throw inside the try, so the catch behaviour is unchanged. Nothing should change at runtime. Existing tests that check the element order and values of these returns should still pass as they are.